The folder-link tree nodes pick their icons with bare numbers: 2 and 3 for a valid link, 6 for a broken one, 4 and 5 for a plain folder. Nothing says which picture each number means. If someone reorders or extends the image list on the file browser tree view, these nodes quietly show the wrong icons. I want the node class to refer to its icons by meaning, tied to the tree view that owns the image list, so the code reads clearly and stays correct when the list changes. Which icon each node shows today must stay exactly the same.

FolderLinkTreeNodeBase sets SelectedImageIndex and ImageIndex with hard-coded integers in several places. Both constructors use 4 for selected and 5 for normal. The validity branch in the method that sets up the watcher uses 2 and 3 when _isValid is true and 6 for both when it is false. A later method that refreshes the icon from IsValid repeats the same pairs. The numbers are positions in an ImageList owned by the tree view. My reading is that 2/3 are the link's open/closed pictures, 4/5 the folder's open/closed, and 6 an invalid link. The node has no way to know if that list changes, and the same pairs are duplicated, so one missed edit would make the icons inconsistent.

I'll refer to the ImageFileBrowserTreeView.ImageIndices enumeration and cast each member to int, because the TreeNode image properties take an int. The names are LINKOPEN, LINKCLOSED, FOLDEROPEN, FOLDERCLOSED and LINKINVALID. The enum belongs on the tree view because the tree view owns and fills the image list. Keeping the names there puts them next to the order in which images are added. Before relying on it, I need to check that each member's value matches the number it replaces: LINKOPEN 2, LINKCLOSED 3, FOLDEROPEN 4, FOLDERCLOSED 5, LINKINVALID 6. Otherwise the icons shift. I considered constants private to the node class, but they would still drift from the list. Other node types or the tree view itself probably use magic indices too and are worth a look, though that is separate from this class.

Behaviour should not change at all. A test can build a node with the default constructor and with a path, then assert the enum values for both image properties. It can also drive the valid and invalid paths and check that the icons are LINKOPEN/LINKCLOSED in the valid case and LINKINVALID for both in the invalid case. A check that the enum members equal 2 through 6 would catch an accidental reorder.